When I edit a player's nickname in the settings grid and enter a name another player already has, a warning appears, but the duplicate name stays in the cell and ends up on the player. The grid should go back to the previous nickname. A name that gets accepted should show up trimmed.

In the nickname edit handler on SettingsPage, I compare the trimmed nickname case-insensitively against the other players' Mitspielername. On a clash I restore player.Mitspielername to previousNickname and show the SettingsNotification message. Otherwise I store the trimmed nickname. The catch is that the grid commits the editing TextBox's text to the bound player after this event runs. That overwrites my restore with the duplicate, and it also overwrites the trimmed value with the untrimmed input.

Cancelling the edit or deferring the assignment would also work. The smallest fix, though, is to make the editor's text match what I want stored: previousNickname on a clash, the trimmed nickname otherwise. Then the grid's later write agrees with my value. A comment should explain why, since setting textBox.Text looks redundant at first. A test should enter a duplicate that differs only in case or surrounding spaces and confirm the old name remains. It should also enter a unique name with extra spaces and confirm it is stored trimmed.